Some local variable names in the tray code are unclear. The status snapshot inside the timer tick handler is called `s0`, and the brush for the status dot is called `onderbol`. Neither name says what the variable holds. They should be renamed so a reader can tell at a glance what each one is. The tray's behaviour, tooltip text and drawing must stay exactly the same.

In the timer's Tick handler, `TrayStatus.Haal(_nieuw)` returns a snapshot that is stored in `s0`. It is read three times to build the tooltip: its `Id` is checked against the empty string, formatted through `RelayClient.NetteId`, and its `Regel` is appended, all wrapped in `Kort`. The "0" suffix suggests there is some other `s` nearby, but the handler has no other status value to tell it apart from, so `status` says what it is. In the drawing code, the brush for the small dot picks `Stijl.Zwak`, `Stijl.Online` or `Stijl.Waarschuwing` from `s.Dienst` and `s.Verbonden`. It is called `onderbol`, but nothing else in that block is called a "bol" that this "onder" one needs to be told apart from, so plain `bol` is enough. The renamed brush keeps its `using` scope and is passed to `FillEllipse` with the same coordinates.

These are pure renames inside local scopes, so nothing outside the methods is affected. The only thing to check is that the new names don't shadow or clash with anything already in scope. In particular, I need to confirm that no other `status` or `bol` exists in the handler's surrounding method or the drawing routine. The benchmark program gets the same kind of cleanup alongside this, with `goed` becoming `gecodeerd`. No behavioural test is needed beyond the build succeeding and the tooltip and dot looking unchanged.